If the dialog's buttons are disabled twice in a row, re-enabling them leaves OK and Apply off instead of restoring them. Also, an Apply state set while disabled is lost when the buttons come back. Re-enabling should restore the last valid OK and Apply states.

When disabling, the method stores OK's and Apply's current enabled values in buttonStateOK and buttonStateApply, then turns both off. The enable branch sets them back from those fields. A second disable with no enable in between overwrites the stored values with false, so the next enable restores nothing. I'll save and disable only when OK is currently enabled, taking that as the sign the control is enabled, so a repeated disable keeps the first saved states. That rests on OK being enabled only while the control is. If other code can disable OK by itself, a disable in that state would skip disabling Apply, so those callers still need a look.

Separately, EnableButtonApply sets the button and the dirty flag but never buttonStateApply. A later enable would restore a stale value, so it should also record the requested state there. Tests should cover disable, disable, enable bringing back the original OK and Apply states. They should also cover calling EnableButtonApply between a disable and an enable and checking that enable restores that value.